When a load started from the pager does not complete, for example a search that is cancelled and leaves the grid unchanged, the page model still holds the requested page. The grid keeps showing the old page, and the next navigation click or the next search starts from a page that was never displayed. After an unfinished load, paging should stay on the page actually shown.

Today the pager's LoadPageAsync writes the target index into PageModel.PageIndex and then awaits _load. SetButtonEnable refreshes the buttons and the "第 x / y 页" label from PageIndex, and it probably runs only when a load actually refreshes the grid. If the load bails out, that refresh never happens. PageModel.PageIndex then says one page while the grid shows another, and the next or previous buttons step from the wrong base. The user-log search has the same problem in a worse form: it sets _pageModel.PageIndex = 1 itself and then calls LoadDataListAsync, so a cancelled search silently resets the index.

My fix is to have SetButtonEnable record the index it is displaying in a _shownPageIndex field, starting at 1. After awaiting _load, LoadPageAsync resets PageIndex to that field. On a successful load SetButtonEnable has already updated the field, so the reset changes nothing. On a cancelled load it undoes the requested index. I'm keeping this inside the pager rather than asking every caller to save and restore the index. To make that work, LoadPageAsync becomes public, and the search button calls _ucPage.LoadPageAsync(1) instead of assigning PageIndex directly. I'm not handling a load that throws here. A test should move to page 2 and then trigger a search that gets cancelled. It should then assert that the rows, the pager button states and the label still show page 2, and that BtnNext behaves consistently with that.